In the popup manager, the method that opens the hero chooser popup configures the prefab through a local variable named coinScratch. That name belongs to a different popup, so readers get the wrong idea. A doc comment exists only to warn about the mismatch. The end-game popup method also misspells its level controller parameter as lvlContoller. Please clean up these names and the comment so the code says what it does. Behaviour must not change. This is a naming cleanup that goes along with similar typo and naming fixes elsewhere in the project.

Right now, showChooseBugPopup clears the popup stack when clearPops is set. It then takes the HeroChooserPopup component from chooseBugPopupPrefab and stores it in a local called coinScratch. Through that local it sets closedCallback, closeCallbackTarget, fromSummary, levelController, tryAgainCallback and tryAgainCallbackTarget, and after that it instantiates the prefab. The summary comment mostly exists to tell the reader that coinScratch is not the coin popup. That is a sign the name should change, not be documented. I'll rename the local to heroChooserPopup. The comment then only needs to say that the method shows the hero chooser popup. In showEndGamePopup I'll fix the parameter lvlContoller to lvlController, which matches the spelling in showChooseBugPopup, and fix its one use where it is assigned to endGamePopup.levelController.

The local variable exists only inside its method, so renaming it cannot leak into other code. For C# callers the parameter rename is safe as long as none of them pass lvlContoller as a named argument. I should search the project for that before I change it. Probably nothing does, because callers most likely pass it by position. Callbacks are passed as strings, but they name methods, not parameters, so this rename does not touch them.

I'm keeping this to renaming and nothing else. The code still writes to the prefab's component before it calls Instantiate, and the Z position is still computed from Z_ORDER and popups.Count. There is no logic to test. A quick manual check is enough: open the hero chooser and the end-game popup, and confirm the callbacks still fire and levelController is still assigned. The matching cleanups in other files, such as parameters, availableItems and tomorrow, are renames of the same kind.